The replacement test for excess collected via a DD replacement covers one case only. Each split in Collect Dues's one screen (issue 51) is made as DDs against a single row whose Fee+Tax equals the pair's sum. Issue 55 involves cases it cannot express. One is a sum that only two rows make up when ticked together. Another is a split into a mode other than DD, such as PDC. A third is a dues set that also holds a later PDC of another club. I want the test extended to cover these, so that what is owed, Paid and collected stays correct for them.

Today ExcessCollectedByAReplacementIsPaid opens Collect Dues on a fresh enrolment and leaves unticked only the row whose Fee+Tax (cell 10) equals `kept`. After the replacement it walks `parts` two tokens at a time. For each pair it finds the first row whose Fee+Tax equals the pair's sum and splits that row with SplitSecondDue in "DD". Two things are out of reach. If no single row has that sum, `First` throws. The mode is also hard-wired to DD. So the issue 55 scenarios cannot be written as InlineData.

First, the setup needs a dues set that has a PDC beside the club-1 dues. I'll pass OpenCollectDues a callback that runs after the enrolment exists and copies the club-1 dues rows. The copies get duedate plus 40 days, mode 'PDC' and clubid 3. The insert is gated by an `@p1` condition bound to `kept = "PDC"`, so the existing cases get no extra rows. CollectTests.OpenCollectDues probably needs an overload or optional parameter that takes this action and calls it at the right moment. I still need to check that. Because the PDC rows should stay out of the first collection, the initial ticking also has to compare `kept` against the mode column (cell 4), not only Fee+Tax. The "11800 of club 3" then stays owed until the one-screen split.

For the splits I'll turn `parts` into a list and consume it from the front. A token with `Val` of zero is taken as a mode name, and that mode applies to every later pair until another mode token appears. This matches "from there on" in the summary. The default stays "DD", so existing data behaves as before. Amounts are never zero, so the `Val` test tells modes from amounts well enough.

When no row matches the sum, I look for a row that has some other row whose Fee+Tax adds up to the sum. I tick that partner explicitly and split against the first row's index, so the two are split together. The `IsNot` check stops a row pairing with itself when two rows hold equal amounts. Picking the first such row keeps the choice deterministic. Encoding sums rather than row indices keeps the data readable and consistent with how `parts` already works. Listing explicit indices would tie the test to grid order, which differs between cases such as the reordered "6000 5800 1000 180" line.

The new cases use excesses "1180/11800 590", owed "590 1180 11800", paid 17700, centre 50 and kept "PDC". In "1000 770 PDC 6000 5800", 1770 has no single row and must come from 590 plus 1180 as DDs. Then 11800, the PDC row, is split in PDC. In "7000 5980 500 90", 12980 pairs 11800 with 1180 under the default DD. The remaining 590 is split the same way.

The test should pin down four things. The replaced instruments and excesses are Paid and nothing else is. Collect Dues lists exactly `owed`. Enosearch's paid equals `paid` after the combined and PDC-mode splits. The existing DD-only cases still pass unchanged. I'll also extend the doc comment to describe the kept mode, the two-row fallback and the mode token, and to cite issue 55.